The ExportLayout code has casts that do nothing: values are cast to Object when stored into the ingredient field, and an entity is cast to DBObject during error handling. They clutter the code and trigger redundant-cast warnings. They should go without any change in behavior.

In the ObjectIngredient constructors, the name, the PlotStyleIndependentDescriptor, and the value are each stored into _ing with an explicit (Object) cast. Every reference type converts to Object implicitly, so the cast adds nothing. The same holds in the erase and degenerate-geometry handler, where ent is cast to DBObject before the null check and the GetType call. That cast is an upcast, assuming ent is an Entity or another DBObject subclass, which the compiler will confirm once the cast is gone.

I drop the casts and leave the assignments as they are, rather than retyping _ing or the local, so nothing else has to change. If value or nam is ever a value type, the boxing still happens implicitly, so the stored object is the same. No new behavior needs a test. Existing tests should still pass, and a clean build without redundant-cast warnings is the check.